When tracing is enabled on a board connection, the trace message list stays alive after the connection is closed, and enabling tracing a second time drops the earlier list without releasing it. Both paths leak whatever the list holds. Closing a connection and re-enabling tracing should release the old trace list reliably, with no leftovers.

Today the Tracer(enabled) method only disposes m_tracer_msgs in its else branch, when tracing is turned off. Calling it with true while a list already exists overwrites m_tracer_msgs with a fresh TracerMessageList, so the earlier one is never disposed. Close() disposes m_board but never touches m_tracer_msgs, so a session that ends with tracing still on leaks the list too. I'll move the null-checked Dispose ahead of the enabled/disabled branch so both branches release the old list before replacing or clearing it. In Close() I'll dispose it first and set it to null, which keeps Close() safe to call repeatedly, as its comment promises.

The parsed messages and formatter sit on top of the raw list. After the list is disposed they probably must not be used, and that still needs a look: Close() leaves m_tracer_parsed_msgs and m_tracer_formatter set, and the disable path still nulls them. Tests should show that enabling twice disposes the first list, that Close() disposes it, and that a second Close() or a disable right after a close does not throw.